The e-recording service tests are heavier than they need to be. The G2G package test builds its sample TIFF row by row with a gradient nobody checks. It also asserts the same outcome several ways: the stub's accepted list, the response file, and the source folder being gone. I want the test trimmed to the assertions that matter, while still proving that a package is accepted only once its images are CCITT group 4 and that everything is archived.

The test writes an 8x8, 8-bit image with ROWSPERSTRIP of 8 by calling WriteScanline once per row, with values of row * 30. The pixel values play no part in the check. What matters is that the page starts as something other than group 4 and ends up with a page1_g4.tif beside it. With one strip covering all eight rows, I can write the 64 bytes in a single WriteEncodedStrip call using a zeroed buffer. After that, the test asserts stub.AcceptedPackages equals {"pkgA"}. It then checks that the response file holds Accepted and that the package directory no longer exists. Finally it lists the archive folder.

The stub only accepts group 4 images, so the Accepted status in pkgA_response.xml already shows the conversion happened. I'll drop the stub's accepted list and hold the stub with a bare Using New. I'll move the intent into a comment above the response assertion. The archive listing of page1.tif, page1_g4.tif and pkgA.xml probably covers the package being moved as well, so the Directory.Exists check goes too. The test should still pin down the Accepted status and the exact ordinal-sorted archive contents. The user service tests get the same treatment, with the role tests folded into one.